In CustomRadioButton, the field for the small ring drawn over the coloured dot is called Circle2. The name says nothing about what it is and reads like a copy of Circle. Readers have to rely on a comment to learn its role. The field should have a descriptive name, with rendering left exactly as it is.

CustomRadioButton keeps several rectangles as fields. Circle is the 9x9 fill area at (1, 3) for the coloured dot. Circle2 is a 3x3 rectangle at (4, 6) that OnPaint outlines with the Outline pen after filling Circle. It does this in both the checked and unchecked branches, with onBrush or offBrush. The constructor comment has to explain that Circle2 is "the small inner ring", which tells me the name is the problem. I'm renaming the field to InnerRing so it says what it draws. The other choice is to leave the name and lean on comments, but the comment only sits at the constructor and not at the two DrawEllipse calls.

This is a pure rename of a private field. The constructor assignment, both DrawEllipse calls and the comment that mentions the field all change together, and the rectangle values stay as they are. Because the field is private, nothing outside the class should refer to it, though a quick search is cheap. Glint and FlareBrush are left alone. No test is needed beyond the class compiling and the checked and unchecked states looking unchanged.